The ribbon gives no way to arm isolated or strip footings. Users have to place each footing mat and its legs by hand, even though the tab already has tools for foundation slabs and one-way slabs. The tab should gain a footing tool, in its own panel, that arms footings in one go. The existing slab panel names should also be clear enough to tell the foundation slab panel and the one-way slab panel apart.

The App start-up adds one button per tool through AddButton, passing a panel name, a button id, the label, the command type, a tooltip and two icons. It returns Result.Failed if any call fails. The new FootingRebarCommand needs the same kind of entry. I'll put a "Zapatas" panel before "Losa de cimentación" so foundation elements sit together. It uses the labels "Armado\nZapata" and a tooltip that names bottom and optional top mats with legs, for isolated and strip footings. It also uses RibbonIcons.FootingLarge and FootingSmall, which RibbonIcons still has to provide, so I need to check that those members exist. Reusing an existing panel doesn't fit, because each tool on this tab gets its own panel.

While I'm here, the panel called just "Losas" is ambiguous next to the foundation slab panel, so I'll rename it "Losas en una dirección" to match its command. A test should confirm that the footing button appears and is wired to FootingRebarCommand. It should also confirm that start-up still fails cleanly if that button can't be added.